The mode tests' "in the world" setup hangs or times out when the world is entered a second time within the same run. It waits for the main window, which only opens on the first entry. Setup should wait until the main city has loaded and been shown, however many entries came before.

InTheWorld starts the game, enters the world as "tester", and then polls for up to 600 frames until GameRun.IsOpen("MainWin") holds. That only works on the first entry of a run. The first time, the camera flies in and the main window opens. On later entries that show is skipped, so MainWin probably never opens and the wait runs out. The window is a side effect of the first show, not a sign that the city is ready.

I'll wait on the stage state instead. StageMgr must not be loading, its Stage must be a MainStage, and that MainStage's IsMainCityShowEnd must be true. That should hold after both a full show and a skipped one, though I still need to check that IsMainCityShowEnd really gets set on the skip path. I'll keep the 600-frame budget and the Answered() call. The comment should explain that the first entry differs. A test should pin down that running InTheWorld twice in one run passes both times.